The amulet record window cannot yet start a blank record, save a record with its awards, or read the saved record back onto the screen. Users need this round trip to work so entered amulets and awards are kept.

The helper class in this file wraps single framework calls in small internal static methods. Each method takes a key pair and switches on the XOR of the two values; an unmatched value falls into an endless loop. The new record code in the amulet window needs four operations that have no helper yet: formatting a code and name through UIHelper.CodeNameFormat, setting a control's Text, clearing a SmartLookup with ClearValues, and taking a DataTable from a DataTableCollection by index. A matching helper that returns DataSet.Tables goes into the other helper class. I write the new ones in the same shape so the window code calls everything the same way, instead of mixing in direct calls.

Each new helper accepts one key value: 127, 45, 17 and 29. Every caller has to pass a pair that XORs to that value, or the call never returns. A caller that passes a wrong pair would show up as a hang, not as an exception, so that mismatch is the first thing to check when debugging. The table lookup does no range check, so an index past the end still throws as usual. A test should call each helper with a valid pair and confirm it does only its single action. It should also run the save flow end to end and check that the stored record reloads into the window.